For work 7, the third segment of a reference is thrown away when the reference is parsed, so those references lose a level and do not round-trip through parse and format. Work 7 references should keep their third level. A zero third level should print as "pro" where it is really part of the reference, and stay hidden only where the parser adds it as filler before a fourth level.

Right now the parser only adds `segment2` to `ints` when `ints[0] != 7`, so a work 7 reference with a real third segment loses it. The formatter matches that by never printing "pro" at the third level for work 7. Dropping the `ints[0] != 7` guard fixes the parsing, so work 7 gets its third segment like every other work. But then the formatter's blanket exception for work 7 is wrong too. A zero in `vals[2]` can now be a real "pro" and not always filler.

I keep the formatter's special case but narrow it. For work 7, "pro" prints when there are exactly three values and `vals[1]` is zero. In the other work 7 cases the zero third level stays hidden. My reading is that this covers a zero the parser inserts before a fourth level, but I still need to check that against the rest of the parser. Other works behave as before. Tests should round-trip work 7 references with a nonzero third level, and also the three-value case where `vals[1]` and `vals[2]` are both zero, which should now print "pro". They should also check that a work 7 reference with a fourth level after a zero third level still prints nothing for that zero.